Locked levels on the map get no goal set, so their nodes cannot show how many stars or goals are needed to open them. Players should be able to see on a locked level's node what unlocks it, and tapping it should draw attention to that badge.

Right now ChallengeUpdater.init walks every theme's levels and calls returnChallengeSet only when ProgressPanelsV2.isLevelUnlocked is true. A locked level therefore has no challenge set. Without one, mapPathController.updateAllLevelsStarCount probably has nothing to fill the open-star badge on that level's map node. The fix is to drop the unlock check and give every level its set. I am not adding a separate path that computes only the badge count for locked levels. The set already carries the goals, so one source of truth is simpler. I still need to check that whatever reads the sets does not assume they exist only for unlocked levels, such as gameplay entry or progress counting.

The test scene has to give each level its own star holder and map path node, three dots per level. Otherwise locked levels would have no node to hold a badge. The test should check that the forest's second level, which is locked, shows "3" on its badge. Tapping that level should scale the badge up and leave the menu on LevelSelect.